Picnic events that use parallel (black-and-white) questions can crash or behave wrongly. A container object without a plate component causes a null reference. Building the per-food parallel count throws when the same food type comes up twice. Parallel questions also pick their food from the wrong question. Picnic event setup should run without errors, and each parallel question should get food that matches its own definition.

I see three separate faults in the event handler. First, when it scans containersAndQuestionsDictionary for an existing plate, it calls GetComponent<PlateLayerScript>() on each GameObject and reads plateIndexNumber straight away. A container that has no PlateLayerScript gives null and throws. I'll add a null check so those entries are skipped and don't count as a match. Second, parallelFoodDictionary.Add throws if foodDataObject.foodType is already a key, which happens when two foods share a type. Assigning through the indexer overwrites the count instead. I think last-write-wins is fine here, because the value is recomputed for each food, though I should check that the earlier count really isn't needed.

Third, in the loop over parallelBWQuestions, getFood receives the outer questionDict when it should get parallelQuestionDictionary. That is probably a copy-paste slip, since getContainer in the same loop already uses the parallel entry. Tests should cover a container without a plate component, duplicate food types, and a parallel question whose food settings differ from the main question's.